The audio render controller class is hard to read. Nearly every type reference in it is spelled out in full, with the namespace prefix PelreMex.App.Controller.ParameterLibrary. This happens in the AudioRenderProperty property, in the signature of start, in each notify handler and in every request built for the file save thread. The long names bury the actual logic: which parameter kinds get forwarded, the order of the open and data requests, and the join-or-abort in stop. I want the file tidied so it reads cleanly. Behaviour must stay exactly the same, because this code drives recording and file saving. The other cleanups in this area should follow the same rule.

Right now every parameter and file-save type in this controller is written with its full namespace. This includes ClsAudioRenderProperty, ClsAudioRenderParameter with its ParameterKindEnum, ClsAudioRenderParameterAudioRenderStreamReport, ClsFileSaveParameter, ClsFileSaveParameterStatusReport with its StatusEnum, and ClsFileSaveParameterFileSaveControlReq with its ActionKindEnum. The file only has using System, so the full names were needed. The cost is that conditions like the eConnectStatus check or the switch over eStart, eStop and eError each run to more than one screen width. Nothing is broken. The need is purely readability.

The straightforward fix is a using directive for PelreMex.App.Controller.ParameterLibrary at the top, after which every qualified reference can be shortened. I considered a type alias per class, but there are about six types plus nested enums, and a single namespace import covers them all. Before shortening anything I need to confirm no name conflicts. The file sits in PelreMex.App.Controller.AudioRenderLibrary. If a type with one of these short names also existed there, the enclosing namespace would win over the using directive. The build would then fail, or worse, pick the wrong type. I believe the Cls* parameter types live only in ParameterLibrary, but I'll check that the project builds and that nothing in AudioRenderLibrary shadows them. System.Windows.Window in start stays fully qualified, since I'm not importing that namespace.

There is one small extra tidy in stop. A local bool ret is assigned from mReceiveStreamThread.joinThread(1000) and then tested against false. I'll test the call result directly. The semantics stay the same: wait up to 1000 ms, and if the join fails, call abortThread. The comment explaining the bounded wait stays attached to that statement.

Everything else must stay as it is. AudioRenderReceiveNotifyHandler still discards reports when mFileSaveThread is null. It still casts to the stream-report subclass inside a try whose catch swallows failures. When FileCreate is true, it still queues the eOpenFile request (folder path plus the receive thread's AudioRenderProperty) before the eData request carrying Duration and PCMData. The close path still sends eCloseFile before stopping the file save thread. The status handler still absorbs eStart and eStop and forwards only eError. None of that ordering should move.

The sibling cleanups follow the same pattern. In other files I'm renaming misleading locals in the time formatter so seconds, minutes and hours match what they hold, and the output format is unchanged. I'm replacing magic numbers with Timeout.Infinite and SocketError.WouldBlock. I'm also dropping doubled semicolons, redundant casts and ToString calls, and renaming the file-name field to mRecordingDataFilePath since it holds a path. Each of those has to be checked the same way: the value or the order of evaluation must not shift.

Since this is a no-behaviour change, a test should pin down observable behaviour, not the text. For this controller, that means checking the stop sequence: a receive thread that doesn't finish within the join timeout gets aborted. It also means checking that a stream report with FileCreate set produces an open request followed by a data request, and that reports arriving with no file save thread are ignored. For the formatter, 3725 with ":" should still give "01:02:05". A clean build with no new warnings or ambiguity errors is the first gate.